In the saturated-air iteration of the greenhouse climate routine, the intermediate quantities have opaque numbered names: energyflux1, energyflux2 and energy_flux3. Nothing in those names says that one is the radiation absorbed by the air, one is the radiation that drives crop transpiration, and one is the PAR reaching the hanging crop. That makes the air-temperature balance and the CO2 dosing condition hard to read and easy to mix up. The code should name these quantities after what they mean, and the results must stay exactly the same.

Inside the loop the code computes three values under numbered names. energyflux1 is global radiation times epsCrop plus epsCover, plus 0.55 of lamp power. It only feeds the steady-state Tair expression, next to Ppipe, PgewasLat and the floor exchange, so it is the radiation absorbed as heat. energyflux2 weights the crop and cover radiation, with 0.3 and 0.25 of lamp power, by EnergyAirCRH and EnergyAirCO2, scales by f, and goes into Transpiration.LatentHeat as its radiation argument. energy_flux3 is Iglob times epsCrop plus 0.3 of Plamp. Its own comment already calls it PARcrop, and it drives both Photosynthesis.Assimilation and the condition that allows CO2 dosing.

The numbering hides the difference between these three, and all of them come from Iglob and Plamp. A reader cannot easily check that the Tair balance uses the absorbed total and not the crop-only PAR. I want to rename them absorbedRadiation, radiationCrop and PARcrop. PARcrop matches the existing comment and the variable of that name used elsewhere in the project for PAR at the crop. I will drop the duplicate "PARcrop" from the comment and keep its note that only hanging-crop PAR counts.

I am choosing local renames over other options. Extracting helpers or merging the flux formulas would touch the arithmetic, and the point is zero behaviour change. The coefficients 0.55, 0.3 and 0.25, the max(0, …) in Ppipe, the rhAir step of 0.25 and the order of the statements all stay as they are. Every use has to follow its variable:
- energyflux1 appears once, in the Tair expression.
- energyflux2 appears once, in the LatentHeat call.
- energy_flux3 appears twice, in the Assimilation call and in the `> 0.0` check before Co2dose.

I need to confirm that none of the new names clash with a field or another local in this method, probably none does. The same kind of cleanup is under way in the photosynthesis and buffer code, so I will keep the naming style consistent.

Because this is a pure rename, the test is a regression one. It should run the routine over inputs that cover several cases:
- darkness with the lamps off, where PARcrop is 0 and no CO2 is dosed;
- lamp-only conditions;
- full sun with lai between 0 and 5.2.

For each case it should check that Tair, PgewasLat, rhAir and Co2dose match the values from before the rename, bit for bit. The case at the boundary where PARcrop is exactly zero deserves its own check, to pin down that the dosing condition is still a strict greater-than.